On Import File, when a combo cell in the one-row header grid is picked and the import is then saved, the picked code is probably not what lands in the database. For the processing-indicator column, picking "Import" should store code 23 in mman_edi. The grid-entry tests cover plain text and combo grids but not this header grid, so the defect goes uncaught.

The grid-entry tests drive rows the way a user types: cursor on the row, edit begun, the editing control's text or item chosen, edit ended, and then the form's Save button. They cover grids with plain text columns and grids with combo columns. Import File's dghead is different. It holds one row that the import fills in, it has no "*" row, and its combo cells commit on each pick rather than when the cursor leaves the row. If the displayed text instead of the value member reaches the save path, the stored value is the label, not the code. The fix for that probably lies in the Import form's handling of the commit, and I still need to look at that.

To pin it down I am adding a test that opens the import through P10.OpenImport and imports saoper_flat.txt as XML. It finds the dghead column whose DataPropertyName is "col4", uses the existing PickCell helper to pick "Import", and saves. It then checks that mman_edi.processing_indicator for the returned reference is "23". I match the column by DataPropertyName, not by index, so that column order changes do not break the test. The header comment should also list this third grid shape.